Calls in the data service layer are cluttered with casts the compiler does not need, such as `(string)null` passed to event-argument constructors and an `(object)` cast inside a conditional default-value expression. They make the code noisier to read and review. The code should read cleanly, with the same notifications and the same default values as today.

Today the save notifications for the global partition row and its appserverpartitions row each build an `ObjectCreatedEventArgs` with the type, `Guid.Empty`, and `(string)null`. The `TypeCode.Object` branch sets `retVal` to null, or to a boxed `Guid.Empty` when the type is `Guid`, and it casts to `object` to get there. Neither cast changes behaviour. The cleanup drops them, matching the same tidy-up in the synchronization code.

Dropping the casts has two compile-time risks I need to check first. For the constructor, the bare `null` is only safe if `ObjectCreatedEventArgs` has no other three-argument overload whose third parameter is also a reference type. If it has one, the call becomes ambiguous and the cast has to stay, so I must look at its overloads. For the conditional, `null : Guid.Empty` has no natural type, so it compiles only through target typing. That needs a language version that supports target-typed conditionals, and `retVal` has to be a type both branches convert to, probably `object`. The value is still a boxed `Guid.Empty`. A test should pin down that the default-value path returns `Guid.Empty` for `Guid` and null for any other object type, and that the save notifications still carry `Guid.Empty` and a null string.